Conference messages have no way to display themselves in the conversation window. Each message should appear in a rich text box on one line, giving the sender's name, the short time and the content. The local user's own messages should be coloured so they are easy to pick out from other peers' messages.

The message class in the SEConference namespace holds FromPeer, CreationTime and MessageContent, and it overrides ToString. Nothing turns a message into formatted text in a conversation box. I want the message to render itself into a RichTextBox. Before appending, I move the selection to the end of the text and set SelectionColor: blue when FromPeer.Id equals the local peer's Id, black otherwise. Then I append the sender's name, the time in short format and the content, ending with a newline. I make the method virtual so that specialised message types can render differently.

On edge cases: a null localPeer should fall back to black rather than throw. The existing comment says ToString throws if FromPeer is null, and this method dereferences FromPeer in the same way, so callers still need a sender. The views that display messages probably need to call the new method, and that still needs checking. A test should check the text format, the blue colour for own messages and the null localPeer case.